After saving transfer settings, the form keeps treating later edits as if nothing changed, because its stored baseline follows the edited object. Once a save has happened, further modifications should still be detected as unsaved changes against the saved state.

Right now, after BenutzerVerwaltungFassade.SpeichereTransfereinstellungDTO succeeds and the change data label is refreshed, I assign transfereinstellungDTO directly to currentTransfereinstellungDTO. That makes the baseline and the working DTO the same reference. If the form keeps editing that same instance, which I expect but still need to check, every later change also lands in the baseline. A comparison between the two then always finds them equal, so unsaved edits go unnoticed and a save or discard prompt may never appear.

The fix is to store an independent copy as the baseline. ObjectUtil.GetDTOKopie is probably already used elsewhere for this kind of snapshot, and its result is cast back to TransfereinstellungDTO. I will check that the copy is deep enough for nested members, or those could still be shared. A test should save, change a field, and assert that the form reports pending changes.